Finalizing cases has several failures. Bulk finalizing a report with no matching cases still marks the report as processing before returning "Cases not found", so it stays non-downloadable. Each passenger's merged PDF should contain all of that case's pages, but passengers get mismatched or partial documents and the wrong names or cover letters. A missing name or failed cover letter can abort the work or save "false" as a path. Failed PDF fills leave half-written files, and some errors are swallowed without a trace. Finalizing should produce the right per-passenger output and report failures honestly.

In the bulk path, the report is fetched, `IsDownloadable` is set to false and saved, and only then does the code check whether `GetCasePathsAsync` returned anything. When it returns nothing, the 404 goes back but the report stays flagged as processing, and no background job will ever clear it. I'll move the empty check ahead of the report update, so a report without cases is never touched.

The bigger problem is how `PassengersPdfPathsList` is built. For every case path, the inner loop over `passengersData` adds a fresh single-item list. That leaves cases × passengers lists, each with one path, instead of one list per passenger holding every page. I'll pre-size the outer list from `passengersData`, with one empty list per passenger, and have the loop append `casePath` to `PassengersPdfPathsList[j]`. Index j then really means passenger j, and each merge gets that passenger's full set of pages.

That also fixes how passengers and cover letters are matched up. Both save loops iterate `PassengersPdfPathsList.Where(x => !x.Contains("false"))` and keep a running `count`. Skipped lists make that counter drift from the real passenger index. In the first loop the counter only moves on a successful save, so any failure also shifts it. I could keep a manual counter and bump it in more places, but that still breaks when the filter drops a list. Instead I'll take `count` from `PassengersPdfPathsList.IndexOf(lists)`. The inner lists are distinct objects and `IndexOf` compares them by reference, so it returns the right position. It is linear per lookup, but passenger counts are small. `passengersData[count]` and `PassengersCoverLetters[count]` then line up with the passenger whose PDF was merged.

Next, the "false" sentinel. In the second save loop, a failed `SaveFinalizedCaseToServer` still passes "false" on to `AddPassenger` as a path. I'll skip that passenger, as the first loop already does. Likewise, `serverCoverTemplatePath` can be "false", so I'll store null in `CoverTempaltePath` in that case. A missing "Name" token in `passengersData` would throw on `.Value<string>()`. I'll use `?.` so `AddPassenger` gets a null name rather than the whole job failing. In the PDF fill routine, the name read and trim for the "name" placeholder sit outside the existing try block. A missing name there aborts the whole fill, so I'll move those two statements inside the try. When the fill fails and returns "false", the output file may already be partly written. I'll delete `outputPdfPath` in the catch if it exists, so no broken file lingers.

On error handling: the manual-save catch returns silently, so I'll log the exception along with the `caseId`. The catch near the end that returns `outputStream` is empty, so callers get a possibly empty stream as if nothing went wrong. I'll rethrow there. I still need to check that every caller of that method handles an exception, since it may have relied on a stream always coming back.

Tests should cover these cases. A bulk finalize with zero cases returns 404 and leaves `IsDownloadable` unchanged. With two case paths and three passengers, there are three merge inputs of two paths each. When a middle passenger's list contains "false", the later passengers still get their own name and cover letter. A failed passenger save records no passenger row. A "false" cover template is stored as null. A missing name does not stop finalizing, and a failed fill leaves no output file behind.